A dungeon's close date is computed once and then never refreshed. After that moment passes, the game keeps reporting the old, past close time instead of the end of the next calendar window. This breaks countdowns and availability for recurring dungeons in long-running sessions.

Today GetDateWhenDungeonClose only recomputes while DateWhenDungeonClose is still DateTime.MinValue. The first real value is cached for good, and the clock is never read again. For a dungeon that opens in recurring calendar windows, that cached value ends up in the past once the window closes, and every later caller gets a stale date. I don't want to drop the cache entirely, because the calculation runs on each call and the value is stable while it lies ahead.

So the guard becomes a comparison against GameInfoManager.instance.ServerTime.GetSoftTime(). The result is recomputed whenever the cached date is at or before server time. MinValue always satisfies that, so the old first-call path still works. When the dungeon is unavailable or has no window, the recompute path still leaves nothing new cached, and the doc comment should say this. This change relies on the soft time being meaningful. A failed server-time request no longer feeds -1 into it, and I should confirm that GetSoftTime is set before any dungeon UI calls this. A test should advance server time past a cached close date and expect the next window's close date. It should also show that a future close date is returned unchanged.